The service-layer query collection for company expenditure reports still relies on the shared ServiceLayer.Common namespace so that its Filter can be handed straight to the business-layer collection. That namespace dependency is being dropped, and the service layer's Filter should stand on its own. Loading must keep selecting the same business-layer filter, with the arguments passed through unchanged.

Right now Load builds a QvReportCompanyExpenditureCollection by passing the service-layer Filter and args straight into the business collection's constructor. That only compiles because the service-layer Filter and the business collection's Filter were tied together through the ServiceLayer.Common import. Once that using goes, they are two separate enum types, and the constructor call no longer accepts the service value as it stands. Other collections, such as department expenditure, item category and user permission category, have the same pattern and need the same fix.

Here I plan to cast explicitly to BusinessLayerQueryCollections.QvReportCompanyExpenditureCollection.Filter. A plain cast maps by numeric value, so it is only correct if both enums keep their members in the same order with the same values. I need to check that for this Filter. Where the two enums differ, as probably with the user-limit-by-department filter, a name-based mapping is the safer choice. A test should walk every service-layer Filter member and assert that it lands on the business-layer member with the same name. That way, if either enum is reordered later, the test fails.